In AppPieceUserData, the local variable that holds the piece master data in IsNewItem and DropItemNew is named `wimd`. The name is unclear and does not match the type. Rename it so it plainly says what it holds, and keep the behaviour of both methods exactly the same.

Both IsNewItem and DropItemNew fetch the master with GetMasterData() and store it in a local called `wimd`. If it is null, IsNewItem returns false and DropItemNew returns early. Otherwise they ask AppNewmarkDataContainer.GetInstance() to check the piece with IsNewPiece, or to clear its new mark with DropPieceNew, keyed by the master's GetId(). The abbreviation `wimd` is unclear and does not read as an AppPieceMasterData. This is a problem because the existing comment stresses that the key is the master's id and not m_piece_id, so the variable name should make clear that the value comes from the master.

I'm renaming the local to `piece_master` in both methods. I'm not adding a shared helper for the repeated lookup: the gain is small and it would go beyond a rename. The null checks, return values and container calls stay the same, and each variable is local, so nothing outside this file needs to change. No new test is needed. Existing tests for new-mark behaviour, including the null-master case, should still pass unchanged.